The device driver code is full of bare numbers: LUN numbers, the 2048-byte page and write size, the 9-byte page and log-record headers, the offset of the page-length field, the read-only variable indices used to query log size and the next log pointer, and the log sync byte. The same values are repeated across device drivers with no names, so it is hard to tell what each one means, or whether two 2048s or two 30s mean the same thing. I want these replaced by shared, named definitions that say what they mean. Device behaviour must stay exactly the same.

Right now the log, firmware and metadata paths use literals everywhere. FastRead allocates a 2048-byte buffer. ProcessLogBuffer checks for 2048, reads the page length at offset 3, subtracts 9, and writes the payload from offset 9. ReadLog and FastReadLun call FastRead2 with LUN 1 and 2048. FastRead2 finishes with Get(0, 30) to get the next address. ReadMetadata calls Get(0, 14) for the size. WriteFirmware steps through the image 2048 bytes at a time into LUN 0. ReadLun switches on 2, 0, 1 and 5. None of these are wrong. The trouble is that a reader has to guess what each one means, and the other driver repeats the same guesses.

The main risk in naming them is merging values that only happen to be equal. The 9 in ProcessLogBuffer is the per-page metadata header in the FASTREAD transfer. The 9 in ReadMetadata and IsValidLogHeader is the log-record header, which the old comment calls "2 byte length + 7 byte header??". The 30 in FastRead2 is a variable index for the next log pointer. The 30 in IsValidLogHeader is the sync byte that marks a log record. The 2048 used for read pages and the 2048 used for firmware write chunks are separate limits too. Each gets its own name: page size and write size, page-metadata size and log-header length, variable index and sync byte. If one of them changes later, the others are not dragged along.

Where each name lives follows from its scope. Constants that describe the device protocol go on the shared Interface, so every driver can use them: LUN numbers, page and write sizes, page-metadata layout, address space and variable indices. The log-header length and sync byte describe the record format parsed inside this class, so I keep them at class level. The other driver already has its own LOG_HEADER_SIZE and internal/external log LUN names, and I am not trying to force those onto one name in this pass. The LUN values have to be compile-time constants because ReadLun uses them as switch case labels.

While I am at the call sites I am dropping the (int)lun casts on ControlOut. They look redundant, but I need to check that lun really is typed int in FastReadLun and FastRead2. If either one takes a uint, removing the cast breaks the build. Some literals stay for now: the 2048u cap in ReadMetadata, the 2048-byte EEPROM read, and the fixed firmware image size in ReadLun. Each of these needs its meaning checked before it gets a name, and that is separate work.

Every constant has to equal the literal it replaces: page size 2048, page-length offset 3, metadata size 9, LUN_LOG 1, LUN_FIRMWARE 0, LUN_EEPROM 2, LUN_EPOCH_DATA 5, read-only address space 0, log-size variable 14, next-pointer variable 30, write size 2048, log header length 9, sync byte 30. If any value is off by one, the device protocol breaks silently. The other driver's firmware write and ReadLun switch also move to Interface.LUN_FIRMWARE, so that value has to be right for both drivers.

Tests should fix the constant values directly. They should also check that ProcessLogBuffer still turns a page length of 509 into 500 payload bytes starting at offset 9, and still rejects a page length below 9 or above the buffer size. ReadMetadata should still pull records out at idx plus header length minus one and step forward by size plus header length. ReadLun should send each LUN number down the same path as before. WriteFirmware should still issue the same chunk addresses and lengths for an image that is not a multiple of 2048.